In the method that builds the TEC read-parameter response, the local variable holding the result is named `css`, which says nothing about what it is and makes the code harder to read and maintain. Give it a name that plainly marks it as the response being built and returned. The message content, status, parameters and behaviour must not change.

The method ends by creating a CommandMessage of type TEC_READ_PARAM_RESP, with StatusCode.OK when success is true and ERROR otherwise, and stores it in a local called `css`. Only on success does it copy the TEMPERATUREDEVICE key from the incoming cmd into CommandParams. It then adds PARAMVAL and PARAMLISTVAL into CommandParamObjects, each only when that value is non-null, plus a TIME entry set to DateTimeOffset.Now, and returns the message. The name `css` is unclear and suggests nothing about a command response. A reader has to trace it back to the constructor to learn what it holds. I'm renaming it to `response` at its declaration, at every use inside the success block, and in the return.

This is a pure rename inside one method, so nothing outside it needs to change. The local isn't visible to callers. I'll leave the success condition, the key lookups, the null checks and the timestamp exactly as they are. I'll also keep the comments, since they still describe the behaviour correctly. The one risk is missing a use and breaking the build, and the compiler will catch that. Existing tests of the read-parameter response should pass unchanged. If any exist, they should still check the status code for both success and failure, the device key being echoed back, the optional PARAMVAL and PARAMLISTVAL entries, and the presence of TIME.